The client test classes open their doc summaries with "Job N" numbers, such as "Job 44" for chat. These refer to an external plan, and readers gain nothing from them. The summaries should instead open with the feature under test, so each one reads on its own.

The summaries on ChatJobTests and ChatPushTests begin with "Job 44, chat". The same pattern appears across the other client test files: lottery, VIP, tasks, gifts and welfare, shops, promotions, player info, and the share reward. The number says nothing about what the test covers, and it goes stale if that plan is renumbered or dropped. The feature name after it already carries the meaning. So I cut the "Job N" lead and capitalise what follows: "Chat, from the HUD's chat button…" and "Chat: channel pushes and the blacklist."

Where a summary leans on the number alone, as with "Job 39 once the forced guide is done" or "Job 38 with the pay switch on", I put the feature name in its place rather than just deleting the number. That keeps the sentence readable. This is comment-only work. Class names like ChatJobTests keep their "Job" suffix, which is a separate naming question. No test behaviour changes, so nothing new needs pinning. A search across the test project for any summary still holding "Job " plus a digit would confirm the sweep is complete.